The admin page parsers for the AldaDex dashboard are out of step with what the site now sends. The chat-log settings parse expects channel IDs, thread IDs, in-game command and admin-role fields that the page no longer provides, so chat config comes back null. The staff page also fails to read its members and roles. Both should parse the current payload shape again.

Right now the logs parser pulls `initial` from the ChatLogSettings props and builds a `ChatLogConfig` from `enabled` plus `channelIds`, `threadIds`, `allowIngameCommands`, `allowLocalAdminRole` and `adminRoleIds`. That whole block sits inside `TryOrNull`, so one missing key makes the chat config silently null. The settings object now appears to carry only `enabled` and a `modes` string list. I'll shrink `ChatLogConfig` to those two values rather than keep the old fields as optional. Defaulting them would suggest settings the page no longer has. The record's definition and any code that reads the dropped properties need updating too, probably in display or serialization code. That still needs a look.

For staff, `ParseStaff` currently calls `FindComponentProps` with `allowStale: true` for MembersManager and RolesManager. The members and roles seem to come through as path references into other chunks, not inline values, so tolerating stale matches isn't enough. The lookup has to resolve those references. That means adding a `resolvePathReferences` option to `FindComponentProps` on `AldaDexRscPayload`. I also need to decide whether `allowStale` is still needed anywhere. Tests should cover a logs payload with only `enabled` and `modes` giving a non-null config with the right modes. They should also cover a staff payload whose members and roles arrays are reference strings resolving to real objects.